When storing a record fails at the header save, the rollback cleanup calls Delete on the record. Delete throws because DataItems is null, so the original storage error gets buried. Cleanup should cope with a missing DataItems collection and still delete the header, so the real error reaches the caller.

The store method catches the exception, logs it, calls this.Delete(toSave) to roll back, and then throws a ManagedException that wraps the original error. The comment there already admits the flaw. Delete logs toDelete.DataItems.Count and then iterates toDelete.DataItems. If the header save failed before any items were attached, DataItems is null. That produces a NullReferenceException inside the catch block, and the ManagedException carrying the real cause is never thrown.

I could add a null check at the call site in the catch block. But Delete is the method that dereferences DataItems, so making Delete null-tolerant protects every caller. I'll log the count as 0 when DataItems is null and iterate over an empty sequence in that case, so the rest of the header deletion still runs. This probably needs System.Linq imported for Enumerable.Empty, which still needs a check. The outdated comment in the catch block should also be updated.

A test should call Delete with DataItems set to null and assert that it does not throw. A second test should make the header save fail and assert that the caller receives the ManagedException wrapping the original error.